The scan tests drive Form1 by looking up its controls, private handler methods and settings through reflection, using string names such as "Button4_Click" or "ListView1". A rename only fails when the tests run, not when they compile. The tests also call handlers directly, so they would still pass if a button or timer stopped being wired to its handler. I want the tests to refer to the form's controls and settings with compile-time checking, and to trigger clicks, timer ticks and dialog events the way the user or the clock would, so that the event wiring is tested too.

Today the tests reach almost everything through strings. The settings object comes from a reflective lookup of "PrivoLix.My.MySettings" and is used through its string indexer. Controls such as ListView1, threats, Timer1 and the dialogs come from Member, which tries a field and then a property with public and non-public flags. Clicks work by calling the private handler by name, for example Run("Button23_Click", Nothing, EventArgs.Empty). The same pattern covers Timer3_Tick, Timer6_Tick and OpenFileDialog1_FileOk.

That causes two problems. A typo or a rename in Form1 only shows up as a null reference or a missing-method failure at run time. The bigger problem is that calling Button4_Click directly skips the Handles clause. If someone removes or retargets the Handles on a button, the test still passes, so these tests don't check what the user actually sees.

I'll use the form's members directly: frm.ListView1, frm.Button4, frm.Timer6, frm.FolderBrowserDialog1, and the typed PrivoLix.My.MySettings.Default. Typed settings also drop the casts, so lastautoscan compares as a Date without CDate. The designer fields and MySettings are probably Friend, so the application assembly needs to expose its internals to the test assembly. That part is outside this file and still needs a check.

To fire events I'll call the component's protected On-method (OnClick, OnTick, OnFileOk) through one small Raise helper. The event then travels through WithEvents and Handles to the real handler. The obvious alternative, Button.PerformClick, probably does nothing here because the form is only given a handle and never shown, so the buttons can't be selected. Timer and FileDialog have no public way to raise their events at all. Raise looks the method up by the argument's runtime type, because OnFileOk takes a CancelEventArgs and the others take EventArgs. It defaults the argument to EventArgs.Empty. Click then becomes a thin wrapper that takes a Control. Scan takes an Action instead of a handler name, so each test says which button starts it.

Some state has no designer field, such as qualoading and scannerThread2. For those, Member stays, narrowed to instance non-public fields, since the property fallback is no longer used. Run keeps only the parameterless form for loaddb and loadwhitelist, because every handler call now goes through Raise. An edge case: OnClick on Control doesn't check Enabled. So clicking Button14 after Button10 stops the scan would still fire, but no test does that. The existing assertions stay as they are, and the pause-button checks still read Text and Enabled on the same instance.

The assertions in every test stay the same. What they now also pin down is that each button, both timers and the file dialog are actually wired to the intended handler. If a rename or a broken Handles clause slips in, the build fails or the test fails at the interaction itself, not somewhere in string lookups.